The high and low threshold alarm points derived from an analog resource are typed as one-byte values, although they only ever mean alarm on or off. They should be typed as true/false, so they are parsed, shown and handled like other flag-style points.

When the logic builds the two derived alarm resources, highThresholdAlarmResource and lowThresholdAlarmResource, it copies IsOnline from the physical resource, clears Translation, sets ResourceType to DiscreteAndAnalog and ValueType to DataValueType.OneByte. An alarm that crosses a threshold is a two-state signal, so a byte type is the wrong fit. Anything that reads ValueType to choose a parser or display format treats these points as small numbers rather than as flags. Elsewhere the value types are being renamed: the flag parser now passes DataValueType.Boolean, and the Modbus argument check uses Numeric where it used Fixed. So Boolean is the natural type here, and OneByte is probably not meant for on/off signals.

I only change ValueType on both alarm points. HistoricalMetadata, ResourceType and the measurement unit code stay as they are. I still need to check whether existing saved settings or history for these points assume a byte value and would need converting. A test should build both alarm resources from a physical resource and check that each reports DataValueType.Boolean while keeping its other fields.